Tests hard-code game tuning numbers, such as the egg-run best-score bonus folded into "13", star counts, achievement tiers and levels per spread. When tuning changes, tests break or quietly go stale. Assertions should follow the game's own values so they stay correct and readable.

The egg-run test asserts that money rose by 13 and that MiniGameRewardTotalForToday is 13. Its comment explains this as 3 coins plus the bonus for reaching the best score, so the bonus value is buried inside a literal. If the game's best-score bonus is retuned, the test fails for a reason unrelated to the behaviour under test. I'll express both expectations as 3 plus MiniGameConstants.BEST_SCORE_REWARD_BONUS. The 3 stays literal because it is the coin count this test itself collects, and the best score at index 0 is asserted as 3 too. The bonus is the game's value, not the test's.

The same approach applies elsewhere. Star arrays use Constants.GameConstants.STARS, achievement tiers use AchievementPool.ACHIEVEMENT_LEVEL, and the book scene's internal LevelsASpread gives way to LEVELS_PER_PAGE. These shared values probably have to exist in the game code for the tests to reference them, so I'll need to check each one is defined there. The test should still pin the exact reward sum, without loosening it.